When an interpolation finishes, the last delta it returns is stale: the remaining step to the end value is not reported, so anything that accumulates deltas stops short of the target. The rough length measurement also samples the wrong entries of the division-size table and needs fixing.

In the timed update, once `timer.IsEnd()` is true the code snaps `now_` to `end_` and returns `subValue_`. That field is never recomputed on this path, so the caller gets the previous frame's delta instead of the actual gap between `now_` and `end_`. Callers that sum deltas drift off the final value. Before snapping, I set `subValue_` to `end_ - now_`, so the last delta exactly closes the gap. A test should check that summing every returned delta from start to finish equals `end_` minus the starting value.

In the distance loop, the index into `div_size_` is `i / dis_ * DIV_COUNT + 1`. If `dis_` is an integer, this is probably integer division, which collapses most indices. It also scales by `DIV_COUNT` and clamps to `DIV_COUNT - 1`, while the array being read is `div_size_`, and the two sizes may differ. I cast `i` to double and scale and clamp by `div_size_.Length`, so the index always stays inside the array. A test should compare the measured length against a known curve.